The ScalingModifier enum carries two sets of names for the same five values: XS/S/M/L/XL, a duplicate Xl, and a second set (Smaller, Small, Standard, Large, Larger) that the scaler uses. Code mixes them, so one setting is spelled three ways. I want one set of names, XS through XL, used everywhere, with no change to the scale factors or to the default.

Right now the scaler in ScreenSystem falls back to ScalingModifier.Standard when there is no local user setting. Its UserScaling table is keyed by Smaller, Small, Standard, Large and Larger. The debug bar reads UserScaling[ScalingModifier.Xl]. These names work only because the enum declares them as aliases of XS, S, M, L and XL. I am dropping the aliases and the comment about the scaler's names, so the enum has only XS, S, M, L, XL. Every reference to an alias then has to move to the canonical name, or it will not compile.

Each alias has the same underlying value as its target, so the mapping is direct: Smaller to XS, Small to S, Standard to M, Large to L, Larger to XL, and Xl to XL. The factors of 0.72, 0.85, 1.0, 1.15 and 1.3 stay the same, and the default stays the 1.0 entry, now spelled M. Values that are already stored in user settings should still work, because the numbers do not change. Any string-based serialisation of the old names probably still needs a look. A test should assert that UserScaling has exactly five entries with these factors and that the default resolves to 1.0.